The horizontal walk code in CharControl is harder to read than it needs to be. A local with the terse name `des` holds the speed the character is steering toward, and the cosine of the touch angle is stored in a throwaway variable before being passed on. I want it clearer for future maintenance, with gameplay behaving exactly as it does now.

The touch path computes an angle from TouchStart to TouchMoving with Atan2, stores its cosine in `cosf`, and immediately passes that to doButtonWalk. `cosf` is used nowhere else, so I'll pass Mathf.Cos(angle) directly. Inside doButtonWalk, after the _canMove guard, `des` is built as _maxSpeed times the sign of x, scaled by _playerControl.MoveForce, and fed to Mathf.SmoothDamp with _walkAccel and a 0.02 smoothing time. It is the target of the damping, so `targetSpeed` says what it is better than an abbreviation of "desired".

This is a rename and an inline only. The arithmetic order, the ref parameter and the constant stay untouched, so _walkSpeed should come out the same for any input. That includes x of zero, where Mathf.Sign still returns 1. Nothing outside these two methods refers to either local, so nothing else changes. A regression check only needs to show that walk speed for positive, negative and zero input is unchanged.